In survive-time levels, a level you have already lost can still be recorded as won later. The check that polls for a survive-time win keeps running after the game is lost or quit, and even after a new game starts. If the timer passes while you are on the loss screen, the level is marked complete. An old poll can also fire a second win, with its sound, in a later game. A survive-time win should only count for the game it belongs to, while that game is still winnable.

Right now, when a SurviveTime level starts, a CheckForSurviveTimeWin coroutine is kicked off on gameManager. It loops with while (true) and only breaks when CheckForGameWon returns true. Its doc comment even says a loss or quit does not stop it. CheckForGameWon's SurviveTime branch only compares curGame.playTimeStopwatch.Elapsed against levelConfig.timeToSurvive. So after a loss the poll keeps going and can award the win. After a restart or a new level, the old coroutine reads the new curGame, so two polls run and the old one can re-trigger a win. The Score branch already guards with GlobalStateManager.Instance.CanPlayerWin(), and a comment notes that other conditions lack that check.

I'll fix both sides. I'll pass curGame.gameId into the coroutine and loop only while curGame is non-null, still has that gameId, and is not isQuit. A stale poll then ends as soon as its game is replaced or quit. I'll also add CanPlayerWin() to the SurviveTime check so it matches Score. That covers the loss case, where curGame is unchanged, and repeat wins during the win animation. I could stop the coroutine explicitly on loss or quit instead, but that would mean keeping a handle and catching every exit path. The id check holds up on its own. The doc comment and the Score comment need updating. A test should cover two cases. First, lose a short survive-time level, wait past timeToSurvive, and assert the level isn't complete and no win animation shows. Second, start another level and check that no extra one-shot sounds come from a leftover poll.